The preview-handling methods in the vertical scroll classes, both the base scroll and the snake variant, name their local preview reference `prev`. That reads as "previous", which is misleading because the variable holds the currently selected preview, not an earlier one. The screen-edge check in the base scroll has a similar problem: its variable names say top and bottom the opposite way round from what the values mean. I want names that match what the values are, so readers don't misread the scaling and theming logic. Behaviour must stay exactly the same.

In the snake scroll, three methods fetch a `ChangeUVThemesSnakeSkinnedMesh` from `snakePreviews` and hold it in a local called `prev`. One recolours it by palette index. One captures and lerps its local scale toward `previewScaleOriginal + previewScaleInDelta`. One restores `previewScaleOriginal`. The matching methods in the base `VerticalScroll` do the same with `ChangeUVThemesForChild` from `previews`. In none of them does `prev` mean "previous". It is the preview at `previewIndex` or at `GetPreviewIndex()`, so renaming it to `preview` in all six methods removes the false hint.

Since I'm already in the base class, I'll fix `IsUnscrollableArea` too. Screen y grows upward, so `height * .18f` is a lower bound and `height - height * .08f` is an upper bound. The current names `topArea` and `bottomArea` have this backwards. Renaming them to `bottomLimit` and `topLimit` makes the check `p.y < bottomLimit || p.y > topLimit` read correctly. The multipliers and comparisons stay the same. In the slide coroutine, the second `(float)` cast on `framesNumber` is redundant because the numerator is already a float, so dropping it gives the same division.

I'm renaming rather than restructuring, for example by pulling the duplicated fetch-and-null-check into a helper. The two classes hold different element types, and merging them would go beyond a naming fix. The comments in the snake scale method stay as they are. No call sites change, because only locals are renamed. No new test is needed beyond confirming the project compiles and that preview theming, scale-in and scale-out, and the unscrollable screen bands work as before.